Two problems show up in REP task scheduling. A REP Plus employee-update task that is still running gets dropped right away, because it looks as if it has been pending since the default date instead of since it was created. Also, asking for the starting-NSR collection on several passes should queue only one fetch, not several. Both behaviours need pinning in tests.

When the employee configuration task for REP Plus is prepared, its DataCriacao is set to new DateTime(), which is the minimum date. Whatever compares the task's age during ExecutarTarefas probably sees it as ancient and removes it even while it is EXECUTANDO. Setting DataCriacao to DateTime.Now makes the age count from creation. The SolicitarRelogio handler also has an empty catch, which can leave the REP held and its task open. It should log the exception, release the REP, finalize the task, and guard that cleanup with its own catch so it cannot throw in turn. In VerificarColetaNSRInicial, a full RepBase is built only so its RepId can be read for the ExisteTarefa checks. repDominio.RepId can be used directly, as long as it is the same id the queued tasks carry, and that needs a check.

The test extends the existing tarefas test. It clears the list and prepares the employee update, marks it EXECUTANDO, runs ExecutarTarefas, and expects the single task to still be there. Then it sets NsrInicial to UltimoNSR + 10, calls VerificarColetaNSRInicial twice (the first call must return true), and expects exactly one queued task. The branch also requires the REP to be online. Because the test changes NsrInicial, it saves the value first and restores it in the finally block.